The thumbnail overview opens as its own tab, so every session tab is hidden whenever it is on screen. At that point a session's thumbnail is drawn from a widget the user cannot see. The result is that background sessions show blank or meaningless pictures instead of what the tab last displayed. The overview should show each session as it looked the last time its tab was visible. A tab that has never been shown should still have no image. Without this, the overview cannot be used to tell sessions apart.

Today `GetThumbnail` takes the view's `Child`, checks that it is realized and allocated larger than one pixel each way, and draws it into a Cairo image surface on the spot. It then turns that surface into a Pixbuf and scales it to fit the requested width and height. The problem is the timing. The overview is a notebook page, so whenever it asks for thumbnails the session pages are not the current page. Their children are realized but not mapped, and drawing an unmapped child gives nothing useful. Realized is the wrong test: the content is only worth drawing while the tab actually shows it.

My plan is to keep the last good frame. A private capture routine draws the child only if it is mapped and allocated larger than one pixel in both directions. It stores the result in a `lastContent` Pixbuf and disposes the previous one. I call it in two places. One is `OnUnmapped`, before the base call, so switching away from the tab, for example to the overview, freezes what was on screen. The other is the start of `GetThumbnail`, so a tab that is visible when asked gets a fresh picture. `GetThumbnail` then scales whatever `lastContent` holds and returns a null image when nothing was ever captured. I considered briefly mapping or switching to each tab to draw it. That would flicker and fight the notebook, and a remembered frame is enough for a thumbnail.

Edge cases follow from this. `ScaleSimple` returns a new Pixbuf, so the cached frame is never handed out and can be disposed safely on the next capture. The scale arithmetic keeps its `Math.Max(1, …)` guards. If the child is replaced or missing, the old frame simply stays. The xfreerdp socket is probably part of why captures looked empty before. That area is now given a black background so it is drawn rather than undrawn, and the session now scales to the tab, which is worth keeping in mind when checking captures. The overview page is now wrapped in a scrolled window, so the close and lookup code has to compare against that wrapper.

A test should open a session tab, let it map, and then open the thumbnail overview. It should assert that the session's thumbnail is non-null and no larger than the requested size. It should also assert that a view whose tab was never shown still yields a null image.